The spreadsheet export code for the panel sheets, which builds the header, title and data rows, is hard to read. Several locals have names that say nothing about what they hold: generic colour variables numbered 1 and 2, a "headdata" list that actually holds hex colours, a "colorGen" list of coordinate keys, a variable named for depth that holds the edge material, and a "titleRow" that is really the seam row. There is also a needless identity projection when flattening the title dictionary. Please clean this up so the intent is readable, with no change to the generated sheet output.

The sheet-building methods work, but their locals are named in ways that hide what they do. In the header-row builder, `headdata` is a list of nine hex strings used as per-column background colours. `getColor1` is the converted background and `requestedColor` is the text colour, which turns white only for the "ID" column. In the panel data rows, `color2` is the alternating row shade: white by default, and 0.95 grey when `i % 2 != 0`. In the title builder, `color1` is the cell background and `getColor2` is the text colour chosen from alpha below 0.33. `colorGen` holds "X", "Y", "D", "Z", and `matDepth` is computed from `panel.Material.Edge`, which is the edge material and not a depth. Anyone reading this code has to trace each variable back to its use to know what it means.

The fix is renaming by role. The header colours become `headerColors`. Background and text colours become `backgroundColor` and `textColor`. The row shade becomes `rowColor`, the coordinate list becomes `coordinateKeys`, and the edge material becomes `matEdge`. In `AddSeam` the local becomes `seamRow`, because it is the seam and not a title. I prefer these role names to a broader restructuring, such as pulling the colour selection into helpers, which the repeated switch blocks might invite. That would touch behaviour-sensitive code, while the stated goal is readability with identical output.

The flattening `title.SelectMany(k => k.Value.Select(s => s))` wraps each value in an identity `Select`. `SelectMany(k => k.Value)` yields the same sequence in the same order. `columnCount` comes from `flatTitle.Count`, so the count and ordering have to stay the same, and they do.

In the title builder I need to be careful about mutation order. `backgroundColor` is reassigned for hook groups and again inside the sub-header loop for coordinate keys. Its `Alpha` is set to 0.5 after the text-colour test, and the comment says the coordinate colour carries over to later sub-headers in the same group. A rename keeps all of that exactly as it is, as long as every read and write of the old name moves to the new one. That includes the `BackgroundColorStyle` in the value cells, the sub-header cells and the header cell, and the `ForegroundColor` assignments. The `out alpha` flow into `ConvertColorFromHex` is unchanged. I should also check that `textColor` and `backgroundColor` don't collide with other locals in the same scope. The header-row and title methods each declare these names inside their own loops, so they are separate scopes. The other files probably need nothing, since all of these are locals. Still, I will grep for the old names in case any were copied elsewhere in the same file.

Two existing invariants stay in place. The header colour list still has nine entries, matching the nine `columnSizes`, and the comment about a tenth column indexing past the list still holds. The "ID" white-text rule also stays.

For tests, the most useful check is a snapshot of the generated `RowData` for a representative set of panels and a title dictionary. It should cover one hook group ending in each of '1', '2' and '3', sub-headers including X/Y/D/Z followed by another key, and an odd number of panels. The test should compare cell values, background and foreground colours, rotation, and the flattened title count before and after the rename. The edge-material column should still carry the last segment of `Material.Edge`, trimmed.